Deserializing a RectF whose JSON holds whole numbers, such as "left": 0, throws an invalid cast, because Json.NET hands integer literals back as long. Hand-written or externally produced data should load whether numbers carry a decimal point or not. The same failure affects the Vector2, Vector3, Vector4, Quaternion and PointF converters.

ReadJson in the RectF converter reads by position. Each pair of reader.Read() calls steps past a property name onto its value. The value is taken as (System.Single)(double)reader.Value, which unboxes to double. Json.NET boxes a float token as double but an integer token as long. Unboxing a boxed long as double throws InvalidCastException, so any whole-number field breaks the read. The doc comment currently presents "keep a decimal form" as a rule the data must follow. That is really a limitation, and it should be fixed.

Convert.ToSingle(reader.Value) accepts both double and long through IConvertible, so I'll use it for all four fields. It is simpler than branching on reader.TokenType. The positional reading and the final Read onto the end object stay the same, and I'll reword the summary. The other converters have the identical cast and get the same change. A test should deserialize a RectF, and the vector types, from mixed integer and decimal JSON and check that the values match.